Floating wood resources drift upward without end instead of bobbing. Each frame the whole sine offset is added to the position rather than just its change, so the height keeps climbing. The wood should bob within its sine amplitude while it drifts, and a test should guard this.

In FloatingResources.Update I build m_newPosBobble from m_startPos, set its y to m_amplitudeSinus times sin(Time.time times m_frequenceSinus), and add that to transform.position. Because I add the offset every frame instead of setting it, y keeps summing sine values. The doc comment even says amplitude 1 adds up to one unit per frame. I could store a base position and assign base plus offset, but the object also drifts horizontally through the += and the LinearObject movement, and assigning could fight that. The smaller fix is to add only the difference between the sine at Time.time and at Time.time minus Time.deltaTime. The per-frame changes then telescope, so y stays within the amplitude while x still drifts. I'll update the doc comment to match.

In the world test I replace Engine.Run(1) with 50 Engine.Step calls and record wood[0]'s y after each step. The existing checks still apply: clouds drift left and wood drifts right. The new check asserts that the y range is between 0.001 and 0.04. The lower bound proves the wood moves at all. The upper bound is twice the 0.02 amplitude, so any accumulation would break it.